When a gift lands on a chimney or a monument, the "+10" or "+20" points sprite should pop up just above the building that was hit. Today it appears at a fixed spot in the world instead. Mouse clicks that throw a gift are also sometimes lost, because they are checked only on physics steps. The play-through tests should require the points sprite (normal and double) to sit one unit above its building, and they should still pass when the gift appears a frame after the click.

The play-through tests check very little about the points feedback. After a chimney is hit, the first one only asserts that an object named "Puntos" exists, and the bonus and life-loss scenarios do not look at the sprite at all. In Player and Regalo the sprite is instantiated at the building, parented to it, and then given `position = (0, 1)`. That is a world coordinate, so the sprite jumps to a fixed point rather than staying above the house. The fix there is to set `localPosition`, and the tests should pin that: `GameObject.Find("Puntos").transform.localPosition` equals `new Vector3(0, 1)` in the chimney test and in the life-loss test, and the same for "PuntosDobles" in the bonus test.

Each of these lookups has to come right after the step where the points are awarded, because the sprite destroys itself after a little under a second. An exact Vector3 equality should hold, since the value is assigned directly, though that is worth confirming if a parent scale ever interferes.

The click handling in LanzarRegalo is also changing. It now records the click in Update, only while the game is running (`Time.timeScale > 0`), and spawns the gift on the next FixedUpdate, instead of reading `GetMouseButtonDown` inside FixedUpdate. So the gift is probably no longer there on the same frame as the click. In the gift-in-hand test I insert `wait 1` after the first "click 400 240" before asserting there are no gifts, and another after the eighth "click 400 400" before taking the single Regalo. Without the first wait, the empty check could pass by accident; without the second, the lookup could find nothing.